Across the UI, system sound effects are requested through many different identifier schemes. There are per-scene enums like SoundID.Global.Action and SoundID.Global.Agree, shared enums like SystemSound and AudioManager.ESystemSound, and loose constants. Because of this, the same kind of action (a tap, a confirm, a cancel, opening a window) does not resolve consistently to one sound asset. In the team settings menu, every button press (name, recruit toggle, comment, leave, style, emblem change) should play the project's standard tap/select effect from the single shared sound-effect ID set. The wider goal is that UI feedback sounds the same everywhere and can be managed from one place.

In the team settings button handler, each case calls AudioManager.PlaySystemSound with SoundID.Global.Action, volume 1 and false as the third argument. This covers name edit, recruit toggle, comment edit, leave dialog, style dialog and emblem change. SoundID.Global.Action is one of several parallel identifier families in the codebase. Other scenes use AudioCommonSe, SystemSound, AudioManager.ESystemSound, AudioIDSystem and AudioPlayerSystemSound.SoundID. The project is moving all of them onto the Sound.SeId enumeration. In the sibling scenes being converted, SE_01 is used for generic select/tap/action sounds, SE_04 for decide/agree, SE_03 for cancel/back, and SE_100 for window open. Every call here is a plain "action" press, so each one maps to SE_01.

PlaySystemSound takes an int in the converted call sites, so I cast with (int)Sound.SeId.SE_01. I keep the volume of 1 and the false flag exactly as they are, so only the clip changes. I also leave the surrounding logic as it is: state transitions to TeamLeaveDialog and TeamStyleDialog, the recruit toggle and UpdateSettingChanged, and the pop-up creation. One alternative would be to remap SoundID.Global.Action inside the old enum. That would keep several ID families alive, which is what this work is meant to remove.

Other files need the same conversion. One of them, the emblem select view model, ends up with the text AudioManager.(int)Sound.SeId.SE_01. That does not look like valid C# and needs a second look before building. Once every caller is moved, the old enums can probably be removed, but their remaining uses still need checking. A test or manual check should confirm that each team-settings button plays the SE_01 clip once per press, with the same volume and flag as before.